The numeric operations object for `Real` still does its trigonometry, powers, square roots, min/max and PI through the float `Mathf` helpers. Every such call drops our fixed-point value to single precision and back. Results then lose accuracy and can differ across machines. The code also depends on a float math library that isn't there in a plain .NET build or under the unit tests. PI, Sin, Asin, Cos, Acos, Tan, Atan2, Pow, Sqrt, Min and Max on this type should give exact, fixed-point results that are the same everywhere. Code that works generically over `Real` needs this to be deterministic.

Today the adapter that exposes `Real` through the generic numeric interface sends PI, Sin, Asin, Cos, Acos, Tan, Atan2, Pow, Sqrt, Min and Max to `Mathf`. That is a float library, so each argument goes through a float conversion and the result comes back rounded to about seven significant digits. For a Q64 fixed-point type that defeats the point: results lose precision, may vary by platform, and the adapter can't build or run without that library. The arithmetic members in the same class, such as Decrement (value - One) and FromInt, already stay inside `Real`. Only these math forwards leak out.

The fix is to point each forward at `Math` instead, keeping the same names and argument order. The same [MethodImpl(MethodImplOptions.NoInlining)] attributes stay in place, so the public surface of the adapter doesn't move. I want `Math` here to mean the fixed-point `Carbon.Core.Numerics.Q64.Math`, not `System.Math`. If it bound to `System.Math`, the calls would go through double instead of float and the platform dependence would remain. The name is ambiguous, so I still need to check how `Math` resolves in this file and add a using or alias if needed. The new test file uses exactly such an alias. I also need to confirm that Q64 `Math` really provides every member called here: PI, Sin, Asin, Cos, Acos, Tan, Atan2, Pow, Sqrt, Min and Max, with matching `Real` signatures. The Asin polynomial table and the iteration constant being added elsewhere suggest that work is in progress.

Tests should pin down values through the adapter and `Math` against known constants within tight tolerances. That means sin/cos/tan of 1, asin/acos of one half with a negative case, and atan2 in the lower-left and upper-left quadrants. It also covers Sqrt at both small and large magnitudes, and Pow with a negative base and integer exponent, a negative exponent, and a fractional root. Min/Max should return an exact operand. The tests should also show that no result depends on float rounding.